The segmentation nodes in the imaging library no longer build against the current core and visual APIs. They still use the old port orientation member names and an old token state name for "not set" inputs, and they still import a bitmap data types namespace. These nodes should build again and behave the same: ports attach on the left, and unset inputs still produce a not-set result token.

This node's InitVisualization attaches left-side PortVisualization extensions to sourceIP, radiusIP, rIP and medIP at positions 0, 10, 11 and 12 using PortOrientation.Left. Work checks whether the minimum token state is TokenState.Unset and, if so, calls resultOP.UpdateTokenNotSet on the source token's stream and index. The enums now use PortOrientation.LEFT and TokenState.NotSet, so these references no longer match. The other nodes that are being brought along settle on the same names, even where they used to check Null or None. The SoltaNor.Lib.Imaging.BitmapDataTypes using is also dropped in the sibling segmentation nodes, and I am dropping it here too. I still need to confirm that nothing in this file depends on it.

I am renaming the members rather than adding compatibility aliases to the enums. That keeps a single name for the "not set" state across all nodes. The positions and the early return stay exactly as they are, so layout and data flow do not change. A test should check that an unset input gives a not-set token on the source's stream and index and that no image is built. The port layout indices should also stay the same.